In ProductBigPic, the freshly instantiated Share and History panels have their local position and scale set with hand-built zero and one vectors. Other UI scripts express the same reset in different ways. Use one consistent, more readable idiom for these resets across the UI code, with no change in how panels are placed or sized.

When the share button is handled, ProductBigPic instantiates the Share prefab under the parent of the current object. When history is requested, it instantiates the History prefab under the object itself. Each time it writes new Vector3(0f, 0f, 0f) to localPosition and new Vector3(1f, 1f, 1f) to localScale. Vector3.zero and Vector3.one mean exactly the same values and say plainly that this is a reset. ClassActionParent already uses Vector3.one beside a hand-built zero vector. So I swap in the named constants and leave the surrounding logic alone: the parenting, the owner name that falls back from CompanyName to Name, and the CaseHistroy Init call.

The same cleanup belongs in DeleteProductLibrary, UCCropPicture, ClassActionParent and ProductBrowsing. There, any literal written to localPosition or localScale that is all zeros or all ones becomes a constant. Offsets that really vary stay as they are, such as the -750 + 750 * inde spacing and the (0,768,0) case. Nothing behaves differently, so there is nothing new to test beyond checking that the Share and History panels still open in the same place at full scale.